When a room is over its cap, the code should move out the older adult within the lowest dispersal rank, but today it moves out the younger one. The comment states the intended rule, so the chosen resident is wrong. Ties in age should still go to the later resident in the roster.

In the loop that picks who leaves, `y` tracks the current choice, ordered first by `Colony.DispersalRank` and then by `Body.Age`. The running age starts at `double.MaxValue` and a candidate replaces it when `age <= yAge`. That keeps the smallest age, so it picks the youngest resident within a rank. The comment above says it should favour the older adult, so the comparison runs the wrong way. I want the age test flipped to `age >= yAge`, which keeps the largest age. Using `>=` rather than `>` keeps the stated tie rule that an equal age goes to the later resident in the roster.

The start value has to flip to `double.MinValue` along with the test. In most cases the first candidate already sets `yAge` through `rank < yRank`, since `yRank` starts at `int.MaxValue`. But a candidate whose rank equals `int.MaxValue` goes through the age test, and a leftover `MaxValue` would block every real age there. I also need to update the comment so it names the new test. The rank ordering, the skip of carried lives and the null case when nobody can move stay as they are. A test should check these cases: at the same rank, the older resident is chosen; at equal ages, the later roster entry is chosen; and a lower rank still wins whatever the age.